Pooled copies made by AbsRecycle are children of the object that holds the pool. Waking a car spawner, or hiding its pools, therefore also shows or hides every pooled copy. Retained items should stay visible and idle ones hidden, whatever happens to the pool holder.

Right now the method that creates a copy calls Instantiate on originObj and keeps the original name. It then parents the new GameObject under the pool's own transform and deactivates it with SetActiveRecursively(false). Because of that parenting, anything that toggles the pool holder recursively also toggles the copies. That includes a spawner being woken or its pools being hidden. Idle copies can be switched on and visible, and retained ones can be hidden. The simplest fix is to stop parenting the copies to the pool. They are still created inactive, so they stay hidden until retained. I'm choosing this over patching each caller that toggles the holder, because those callers are probably scattered.

Other spots need a look. Code that finds items through transform children, or destroys the pool expecting its children to go with it, would now leak the copies. Cleanup may need to destroy them explicitly. A test should hide and then show the pool holder and check that idle copies stay inactive and retained ones stay active. I'll update the class summary to match.